The payment-validation controller, along with several other controllers (replace tag, credential assignment, admin reports), refers to the shared settings and application-utility helpers by their short, unqualified names. Those short names no longer resolve cleanly, so the controllers either fail to build or risk binding to the wrong type. Each reference should point at the intended shared helpers without ambiguity. Every validation rule, error code and message must behave exactly as it does today. This matters because payment, credential and reporting screens depend on these checks, and a build break blocks every other change.

The payment validation routine currently calls `UtilSettings` and `AppUtil` as bare identifiers throughout. `UtilSettings` supplies configuration values such as `AllowExternalUserInvoicedTransactions`, `BaseJuris` and `VehCntUpperLimit4BatchBillingWarning`, plus the `ErrorMessages` and `ApplicationMessages` lookups. `AppUtil` supplies `ValidateDate`, `ValidateFaxNbr` and `ValidateEmailId`. The other controllers use the same helpers the same way: replace tag, credential assignment and the admin report search.

The unqualified names are the problem. They probably no longer resolve to the intended types, either because the helpers are reached through `Constants` or because another type with the same short name is now in scope. Either way, the fix is to qualify every use as `Constants.UtilSettings` and `Constants.AppUtil`. I considered adding a using alias at the top of each file. The replace-tag controller already writes `Utility.Standard.Util.Constants.ErrorMessages` out in full, and that suggests explicit qualification at the call site is the convention here. An alias would also hide which `UtilSettings` is meant from the next reader. So I'm qualifying each call instead of changing imports.

This must be a pure renaming, with every condition left exactly as it is:
- External users are blocked only when the setting equals "N", ignoring case.
- The ID base jurisdiction builds the "OVERRIDE RENEWAL PAYMENT" error for IRPPAY73. Other jurisdictions get the plain IRPPAY73.
- A receipt date before the invoice date raises IRPPAY43.
- Only invoice numbers above 1 are looked up.
- A receipt more than 30 days ahead raises IRPPAY39.
- Fax, email and courier checks stay the same.
- The batch-credential warning fires only when the vehicle count strictly exceeds the configured limit.

I'm not touching comparisons, message codes or arguments. That includes the "GENPAY01" string literal and the `String.Format` around IRPBILL61.

One subtlety is that `ErrorMessages` stays unqualified in this file while the replace-tag file spells out the full `Constants` path for it. I need to check that in each file `Constants` binds to the class that actually holds `UtilSettings` and `AppUtil`. If it picks up some other `Constants`, the build fails or, worse, a different settings source gets read. I also need to check that `ErrorMessages` by itself still resolves as before. The files use a mix of styles. Some call `StringUtil.equalsIgnoreCase(...)` and others call extension methods like `.equalsIgnoreCase(...)` on strings. Neither style depends on this qualification, so I'll leave both alone.

Other controllers need the same treatment: replace tag, credential assignment, the admin report search, and probably more. I should search the project for every remaining bare `UtilSettings.` and `AppUtil.` and convert them all at once. That avoids a half-migrated state where some files compile and others don't. Views or helpers outside the controllers may reference these names too, and they still need a look.

Since behaviour shouldn't change, tests should pin down the existing outcomes:
- An external user with the setting "n" or "N" gets GEN1449, and "Y" does not.
- With the limit at 500, 501 vehicles set `BatchCredential` and 500 do not.
- For a non-DEV external user, the IRPBILL61 text is formatted with the limit value.
- A receipt date 31 days ahead raises IRPPAY39, and 30 days ahead does not.
- A blank email clears `fleetEmailId` and adds GEN01.
- The ID and non-ID jurisdiction paths produce their respective IRPPAY73 errors.

Those cases confirm the qualified references read the same configuration and message tables as before.